In networked play, dialogue voting only works for graph-based conversations. When a legacy NPC dialogue is open, the cursor moves, selections and cleared selections that each peer sends are built from the graph dialogue state. That state probably does not describe a legacy dialogue, so the messages either fail or are rejected as belonging to another dialogue, and peers fall out of step. Closing a legacy dialogue after the vote should also leave every peer with its box closed exactly once. Legacy dialogues should sync across peers just as graph dialogues do.

Today, whenever the local player moves the cursor, makes a selection or clears one while a `GameSync` session exists, `DialoguePanel` sends `NewDialogueManager.CurrentDialogueGraph.dialogueGraphId` and `NewDialogueManager.CurrentDialogueNode.newDialogueInfo.ID` as the identity of the dialogue. The receiving side checks that identity in the static `IsCurrentDialogueNode`, which requires the graph and node to be non-null and to match. A legacy dialogue runs through `dManager` and `DialogueManager`, not the graph manager. During one, the graph and node are probably null or stale. So the sender probably throws while building the message, or the receiver drops it because it does not match.

Legacy dialogues need their own identity that every peer can compute in the same way. The panel already holds what it shows: `dManager.npcData.npcName` names the conversation, and `descString` is the text on screen, which can stand in for the node. I will put the choice in one place as a pair of instance properties. They return the NPC name and text when `dManager` is set, and otherwise the graph id and node id, with null when the graph or node is missing. All three senders then use these properties instead of reaching into the graph manager. `IsCurrentDialogueNode` takes the panel from `UIManager.Instance` and compares against the same properties. Because sender and receiver go through one definition, they cannot drift apart. The alternative is to branch at each send site and again in the check, which repeats the logic four times.

One cost is that `descString` as a node key is ambiguous if the same NPC shows identical text at two points in one dialogue. A stale message could then be taken as current. I accept this, because the legacy format has no better id in reach. I should also check that `dManager.npcData` is always set while `dManager` is. There is one more change from today. The old check refused a match when the graph or node was null, while the new comparison returns true if both the incoming and the local ids are null. Senders only act while a dialogue is shown, so a message carrying null ids is probably rare, but I want to keep it in mind.

Closing also needs attention. When the majority response in a legacy dialogue is not an internal link, the panel calls `DialogueManager.CloseDialogue()`. The vote result is worked out on every peer from the synced selections, so each peer reaches this branch on its own. If `CloseDialogue` itself sends a close to the network, which seems likely given that a separate `CloseDialogueInternal` exists, peers would close twice or act on a close for a box already gone. Each peer should close only its own box through `DialogueManager.CloseDialogueInternal()`. I will leave a short comment there so nobody swaps it back.

Nothing else in the file should need to change. The `RemoteCall.Send` signatures keep two strings and the ints, so the receivers `SelectionMadeFromNetwork` and its siblings stay as they are. Graph dialogues behave as before, since with `dManager` null the properties return the same values the old code read directly.

A test should run a legacy NPC dialogue across two peers. It should check that cursor moves, selections and clears from one peer show up on the other, and that a non-internal majority response closes the box on both peers once each. It should also confirm that a message sent for a different NPC or different text is ignored, and that graph dialogues sync exactly as before.